The game-over scene builder only drops the dead screen, score table and game-over demo components into the level as bare components, with nothing wired up. The dead screen, the score table and the game-over menu expect texts, score lines, buttons and leaderboard rows. Without them, the scene cannot show the results, offer retry or quit, or list global and friends scores. Tests that drive the game through dying and continuing need that. The scene should come with these pieces in place and connected, in a sensible starting layout.

Right now BuildGameOver is one call to Level with DeadScreen, ScoreTable and DemoGameover. That gives each component a home but fills none of its serialized fields. The score table has no results or continue text and no score lines. The dead screen has no retry or quit text to point at, and the game-over menu has no buttons or score rows. Anything that touches those fields at runtime will probably fail or show nothing. So the scene is present but unusable for a test that expects to read "Retry" or the score lines off the screen.

I'll keep Level for DeadScreen, and add FlashEffect there too, since the dead screen probably looks for one. ScoreTable and DemoGameover become their own named objects so I can hang children off them. The table starts at y 15, above the screen, so it can drop in. It is marked isGameoverTable. Its Results and Continue labels are shared with the dead screen through the same field names, txtResults and txtContinue, and Continue starts disabled. Four ScoreLine children go in one unit apart: lineScore, lineHits, lineTime and lineTotal.

The menu gets Retry and Quit labels as its btn array, and the dead screen also holds them as txtRetry and txtQuit. It gets two columns of five ScorescreenEntry rows, global at x -4 and friends at x 4, each with Name and Score labels. The DemoGameover field names don't line up: the rows are scoresGlobal and scoresFriends, but the text arrays are txtNamesAllTime and txtScoresAllTime for the global column. So a small Rows helper takes both suffixes and fills the entry array and the two text arrays from the same labels, rather than building the labels twice. The menu object is set inactive until the table is continued. A Label helper wraps Child plus GetComponent for TextMeshPro, which keeps the builder readable. I still need to check that the field names Set relies on actually exist on these components. Set resolves them by name, so a typo only shows up at build time.

A test should get through a death to the game-over screen and assert that the results text shows. It should also check that continuing reveals Retry and Quit plus the score rows, and that Retry returns to the level.